The IClsDataDefinition interface has been reshaped. Its table-name member is now TableOrViewName and its field-collection member is now DataFields. GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of it. The schema classes, including BillingAccountExcludeCallTypes, still bind to the old member names, so they no longer compile against the interface. Bring them back into line without changing what they return.

BillingAccountExcludeCallTypes implements IClsDataDefinition through its TableName and DBFields properties, bound to the old interface members TableName and DBFields. GetMetaProperties is a plain public function with no binding. Description and VisibleToUser each claim an interface member. Since the interface now names its members TableOrViewName and DataFields, exposes GetMetaProperties, and drops Description and VisibleToUser, the Implements clauses fail. I'll retarget them. TableName implements TableOrViewName and DBFields implements DataFields. GetMetaProperties gets an Implements clause. Description and VisibleToUser lose theirs.

Renaming the class's own properties to match the interface would be more consistent, but callers inside the project probably use TableName and DBFields directly. VB lets a member implement an interface slot under a different name, so keeping the public names avoids churn elsewhere. I'm keeping Description and VisibleToUser as ordinary public properties rather than deleting them, because something may still read them; that needs a check. The same edit applies across every schema class: the CALTETIX Zone and Address tables, the switch cache table and the system metadata tables. Any class I miss will break the build. A test should confirm that, through the interface, TableOrViewName returns the class's TableName value, DataFields returns the same cached collection, and GetMetaProperties yields the ActionClass "BillingAccount".